The code is cluttered with casts that change nothing, such as casting to float a value that is about to be multiplied by a float DPI anyway. They make it harder to read and to see which conversions matter. I want them gone, with behaviour left exactly as it is.

This code sizes the memory bitmap for the metafile DC as WinX times dpiMX and WinY times dpiMY, then truncates each to int. The comment gives the example of 5 inches at 96 DPI, which is 480 pixels per side. dpiMX and dpiMY are declared float, so the explicit (float) cast on WinX and WinY should be redundant. The multiplication already happens in float if WinX and WinY are integral. I still need to check their declared type. If they turn out to be double, dropping the cast would widen the arithmetic and could shift the truncated pixel size, and in that case the cast has to stay.

This is one small part of a wider cleanup. Redundant int, byte and short casts are also being removed elsewhere, for example on literal zeros and on char indices. Each edit has to keep the same resulting type and value. A test should confirm that szx and szy match the old values for typical DPIs, such as 480 at 96 DPI.